The `Create` factory methods in the Prirevia.Office.Core wrapper classes name their local result variable `new_name`. That name is unclear, and misleading when the variable holds a wrapper found in the cache. The variable should get a meaningful name, and behavior must stay exactly as it is.

In `WebComponentWindowExternal.Create`, the local starts as null. If `obj` is not null, the method builds a `Wrappers.WeakKey` from it and looks that key up in `s_Instances.Find`. If nothing is found, it constructs a new wrapper with `obj` and the key. The local is then returned. Its name, `new_name`, is unclear and suggests "a new object", but it often holds an existing cached instance. I'm renaming it to `wrapper`, which describes what it holds whether it came from the cache or was newly built. I'm only renaming, not restructuring (for example, not collapsing it into a null-coalescing expression), so the edit stays mechanical and reviewable.

The same pattern repeats in sibling wrappers: VBProjects, WebPageFonts, TextFrame, WebPageFont, ThreeDFormat, WebComponent, UserPermission, WebComponentFormat and probably more. They should all get the identical rename so the classes stay consistent. Every use of the local is inside its method, so no caller changes. The existing tests should still pass. It's worth confirming that `Create` returns the same instance for the same native object and null for null input.